The examples runner has jobs for the media helpers (sps, hvc1, tkhd, stsz, heaac, url, queue), but there is no way to try the ONVIF access control (PACS) calls from the command line. I want a `pacs` job that takes two door names and an area name and runs a short, realistic session through the PACS proxy against the test access control device. It should print what comes back at each step, including the error for a deleted access point, so anyone can see by eye that calls and results pass through the proxy correctly.

Main checks that a job name was given and prints the list of jobs if not. It then hands the remaining arguments to a switch on the job name, and an unrecognised name gets "unknown job" and a return of 1. Every existing job is synchronous, and Main returns an int. The PACS operations on `PACSPort` are all Task-returning, so the new job needs an async path. Making Main `async Task<int>` would work, but it touches every other job for one case. I would rather keep Main as it is and have the `pacs` case call an async `Pacs` method and block on it with `GetAwaiter().GetResult()`. That also lets an exception surface as itself, not wrapped in an AggregateException as `Wait()` would do.

The point of the job is to exercise the proxy, so the port is built as `__InterfaceProxies.ServiceChannelProxy_PACSPort` with its `Channel` set to a `Stubs.AccessControlDevice`. The job declares it as the `PACSPort` interface. Calling the device directly would be simpler, but it would skip exactly the forwarding I want to see. The `__InterfaceProxies` namespace name is unusual, but the tests use it the same way.

The session creates two access points and an area. It lists access point info with a default `GetAccessPointInfoListRequest`, meaning no limit and no start reference, and reads the area back by token. It then modifies the second point's name and `AreaTo` and reads it back. It disables and re-enables the first point, printing `Enabled` each time, then deletes the first point and prints how many remain. It also prints `MaxAccessPoints` from the service capabilities. Finally it asks for the state of the deleted token, expects a `System.ServiceModel.FaultException`, and prints the fault's message. The printed values come from whatever the device returns, so I won't hard-code any expectation.

On edge cases, the job indexes `names[0]` through `names[2]` and does not check the count. With fewer than three names it fails with an index error. That is probably acceptable for an examples tool, and the usage line spells out the three arguments. If the device did not raise the fault, the job would print nothing for that step, which is itself a visible signal. Beyond the job itself, I need using directives for `System.Threading.Tasks` and `ClassLibraryUWP.ServiceReferenceONVIF`. I also need a usage comment line for `pacs` and the job name in the list printed when no job is given.

The job is only a demonstration, so the real checks belong in the xunit test for the proxy. That test should pin down several things. Distinct tokens come back for distinct creates. Paging with a limit of 1 walks through `NextStartReference` and ends with null. `GetAreas` skips unknown tokens. Modify and `SetAccessPointAuthenticationProfile` both stick. Enable and disable flip `Enabled`. `ExternalAuthorization` records one decision on the device. Delete leaves one point, and the capabilities report client-supplied tokens. A lookup of a deleted token faults with a `NotFound` subcode.